Each time the welcome-back dialog shows a news banner, it makes a new picture from the downloaded image data and, probably, a new material to display it. Neither is freed when the dialog closes, so every open leaves memory behind. When the dialog goes away, it should release the banner picture and that material.

In Start, when bannerImageData is present, a fresh Texture2D is loaded from the bytes and passed to banner.SetImage. It lives only in a local variable, so OnDestroy has nothing to release. It only pops the dialog stack and hides the darkened background. Unity does not collect textures or materials created at runtime just because nothing references them. So each banner shown leaks a texture, and probably also the material copy that SetImage makes for it. I'll keep the texture in a field. After SetImage, I'll also store the sharedMaterial of banner.imageMesh's Renderer and destroy both in OnDestroy.

This only works if SetImage really gives the renderer its own material copy. If the renderer still uses a shared asset such as hintMaterial or newsMaterial, destroying it would break other dialogs, so I need to confirm how SetImage behaves. When there is no banner data, both fields stay null and Destroy is called on null. I need to make sure that is harmless. A test should open and close the dialog with a banner and check that the texture and material are destroyed afterwards, while the shared materials are left alone.